The UI scripts qualify every member access with `this.` and every inherited component access with `base.`, as in `this.uiPanel`, `this.SetOrder()` and `base.transform`. The particle control script that syncs panel depth into sorting order, and the panel scripts around it, read noisily and do not match the house style for new code. I want these redundant qualifiers gone across the UI scripts, so they are easier to read and review and so later edits stay consistent. Behaviour must not change: sorting order, particle toggling, listener wiring and panel setup must all work exactly as they do now.

In the particle control class, `Start` calls `SetOrder`. That method returns early if `uiPanel` is null. Otherwise it copies `uiPanel.depth` into the panel's `sortingOrder`, copies it into every entry of `uiPanelChildren`, and then walks `uiParticleSystemTypeArray` to fetch each non-null entry's `ParticleSystem`. `GetUIParticleSystemTypeArray` fills that array from `base.transform.GetComponentsInChildren`. `CloseAllUIParticle` and `OpenAllUIParticle` toggle each entry's game object. Every access carries a `this.` or `base.` prefix, even though nothing in these methods shadows a field. The only locals are `depth`, `particleType`, `particle`, `i` and `j`.

Since no name collides, I can drop the prefixes and get identical semantics. For `base.transform`, the class derives directly from `MonoBehaviour` and is probably not overriding `transform`, so a plain `transform` resolves to the same inherited property. I will confirm that no member named `transform` is declared in this class before relying on it. I am deliberately not touching logic while I am in here. I leave the null guard alone. I leave the unguarded `uiPanelChildren` and `uiParticleSystemTypeArray` loops alone. I leave the Close/Open loops that assume non-null entries alone. Mixing behavioural changes into a style sweep would make review harder.

The same mechanical cleanup runs through the other UI panels, such as the buy-confirm and gold-finger panels. There, method-group references like `OnClickBtnOK` passed to listener helpers and `onClick +=`/`-=` lose their `this.` too. That is still the same delegate target, so subscribe and unsubscribe keep pairing correctly. The existing comments and any remaining files also need the same look. There is nothing new to test. At most, the existing behaviour should be confirmed: panel depth ends up in `sortingOrder` for the panel and its children, and open/close toggle all particle objects.